The Android services still live under the old Welvelia namespaces, while the product and its core library are now Galralio. The helper that exposes platform details should sit in the Galralio namespaces, keep building, and keep resolving the right Android types.

PlatformHelper currently imports Welvelia.Core.Common.Logger and Welvelia.Core.Services.Platform. It aliases Resource to Welvelia.Droid.Resource and declares itself in Welvelia.Droid.Services. Once the core library and the Android project move to the Galralio root namespace, every one of those references breaks. So I point the usings, the Resource alias and the file-scoped namespace at Galralio. The Resource alias only works if the project's generated Resource class also lands in Galralio.Droid, so the root namespace setting probably needs a look.

The file also imports both Android.App and Xamarin.Forms. Each of those has an Application type, so a bare Application is probably ambiguous here. I add an alias that binds Application to Android.App.Application. That makes uses like the Android application context explicit, which is better than fully qualifying each call site. Keeping the name as a using alias leaves the body untouched.

The other Droid service files need the same namespace move. The composition root that registers IPlatformHelper also has to refer to the new namespace. A test should pin down that the Android project builds and that IPlatformHelper still resolves to this class.